On the URL filter form, an admin operator whose permissions allow adding and importing URLs, but not deleting or exporting them, gets the Remove and Export buttons enabled again once a whitelist or blacklist import finishes. The post-load step re-enables every control. Operator permissions should still hold after an import and after the list loads, so that restricted operators cannot delete or export entries.

Today the import worker ends by invoking the panel-hide delegate and the enable-controls delegate on Config.g_frmURLFilter. That turns every button back on, and nothing re-applies the operator's permission flags afterwards. The whitelist path and the blacklist path do the same, and the initial load finishes its thread without a permission pass. I will call ProcessUrlFilterPermissions right after the enable-controls invoke in both import paths. I will also start it on a fresh thread at the end of the load. That keeps its button changes going through Invoke from a non-UI thread, as its own comment says. It is probably simpler than threading permission checks into the generic enable delegate, which other code may rely on.

The test for role 1 with permissions "00000001010" needs to pin the post-import state. It should write a temporary file with two URLs, import it through btnImpWhite and the open dialog, and wait for completion. Then it should assert that i309b.test appears in lvwWhite and that btnRemove and btnExpWhite are still disabled. The temp file is deleted afterwards.